The connection code does not build against the current models and core API. `SelectedWifiInterface` starts out as null, but `WifiNetworkInterface` is now a flags enum. The core-install check also refers to a `CoreUpdateType` member that has been renamed. The connection class should compile again, and a missing core should still be reported as `ErrorCode.CoreIsDead`.

Right now `SelectedWifiInterface` is initialised to null. `WifiNetworkInterface` is now a `[Flags]` enum whose zero value is `Invalid`, so null no longer compiles, and there is no "nothing selected yet" state other than `Invalid`. A sibling connection class declares the same property with the same null default, and it needs the same fix. I'll default both to `WifiNetworkInterface.Invalid` rather than making the property nullable. That matches how `SelectedNetworkTopology` defaults to `NotSelected`, and it lets flag tests run without null checks. Any code that compares `SelectedWifiInterface` to null probably still needs a look, since those checks should test against `Invalid` instead.

In the connect path, the switch on `core.EvaluateCoreInstalled()` has a `CoreIsZero` case. The matching member is now `CoreNotInstalled`, so I'll rename the case. It stays grouped with `UnableToCheckCoreVersion`, rolls back to disconnected and dispatches `CoreIsDead`, so the behaviour is unchanged. A test should check that a fresh connection reports `Invalid`, and that connecting with no core installed ends disconnected with `CoreIsDead`.